Several entries in left-side (received) chat bubbles look or act wrong. A received file shows only a bare card, with no type icon, file name or size. A received money transfer shows the amount twice, because its title line repeats the amount instead of saying who sent it. Clicking a link inside a received message should open that address in the in-app browser. All three should show and behave as they do elsewhere, because these are everyday message types and the left bubble is where every incoming one appears.

In this bubble control, `panel_file` is a `FilePanelLeft`. That is just the white card, so a file message has nowhere to put its name, its size or an icon for its type. For the transfer case, `useaccounts.titletext` is first set to "来自" + fromUserName + "的转账" and then immediately overwritten with `message.content`. That means the title line repeats the amount that `money` already shows. The overwrite is plainly a leftover, so I delete it rather than rearrange the two assignments. For links, the click handler copies `e.LinkText` into `newMessage.content` and then passes the whole message to `browser.OpenUrl`. The reworked `FrmBrowser` keeps the address as a string `Url`, so I hand it `newMessage.content`. I still need to confirm the `OpenUrl` overloads to make sure the string one is the one that gets called.

For files, I don't want to bolt labels onto `FilePanelLeft` at each call site. Instead I swap the field to a composite control. It wraps that card and exposes `lab_fileName` and `lab_fileSize`, and its icon follows the name text, so setting the name is enough. I have to change the field declaration and the `kWCMessageType.File` branch of the sender switch together. If the switch still casts to `FilePanelLeft`, the assignment to `panel_file`, now a `UserFileLeft`, would not compile. Code elsewhere that builds or reads this field probably needs the same type change, and I still need to check that.

After the swap, the `WinFrmTalk.Controls.CustomControls` and `System.ComponentModel` usings look unneeded here, so I drop them. I still need to confirm the file compiles without them. Tests should check three things: a transfer's title reads "来自<sender>的转账", the File branch of the switch yields a non-null panel, and a clicked link reaches the browser as its text.